When a player picks the same weekly scenario a second time, the villain's variant may not survive. Cosmic Omnitron could come back as plain Omnitron. Choosing a weekly game any number of times should always start the board with the variants the scenario lists.

Weekly games are applied through NewGameDataContainer.ConfigureWithScenario, which reads the villains, heroes, environments and the variants map from a Scenario. The concern is a repeat selection. The second call might find the variants consumed, or reset them after the first setup, or mishandle identifiers that are already set. Any of these would make the villain fall back to its base card. I have not traced which path, if any, does this. I need to check whether ConfigureWithScenario mutates the Scenario's VariantsKey entry or clears container state that the second call depends on.

Before touching that code, I want a test that pins the behaviour down. It builds one Scenario with Omnitron mapped to CosmicOmnitronCharacter, Legacy, Ra and Haka as heroes, and RookCity as the environment. It configures a fresh container twice with the same Scenario object, which mirrors re-selecting the weekly game. It then starts the board with the existing StartBoard helper and asserts that the first turn taker's character card has PromoIdentifierOrIdentifier equal to CosmicOmnitronCharacter. Reusing the same object, instead of rebuilding the scenario, matters because sharing the object is exactly how a second pick would probably happen.